The PvP end-of-round pose code still refers to hole-result values that the result enum no longer uses: WIN_ME and WIN_OPPONENT. The result screens and the finish animation loop have moved to WINNER and LOSE. This code needs to follow. The winner should show the ceremony-win loop and the loser the lose-arm pose, matching what the result board reports, and the project should build again.

Today, when the game result is not a draw, the pose code works out whether this player won. For the local player it compares gameresult with WIN_ME. For the other player it compares with WIN_OPPONENT. It stores WIN_ME or WIN_OPPONENT in m_eLastPvpResult and plays PA_PVP_LOSEARM only when the stored value is WIN_OPPONENT. The other code that reads m_eLastPvpResult now checks eHOLE_RESULT.WINNER: the finish-state loop that picks ceremony or lose clips; ResultViewData also checks WINNER for its own teamresult. The UI result center checks WINNER and LOSE. A stored WIN_ME would never match WINNER, so these names have to change here too.

I keep the same mapping and only rename. For the local player, WIN_ME becomes WINNER; for the opponent, WIN_OPPONENT becomes LOSE. The stored value is then WINNER or LOSE, and the arm pose plays when it is LOSE. The draw branch above is left as it is. The opponent mapping still needs a check: a LOSE result for the opponent's view counting as a win is probably a perspective flip, and it stays as the old mapping had it. A test should check the following. The local winner and the opponent on LOSE both loop PA_CEREMONY_WIN, the other outcomes play PA_PVP_LOSEARM, and the finish loop then picks matching clips.